Scanned multi-page TIFF files that carry no resolution information, or a wrong one, get OCR'd and turned into PDFs with the wrong page size or poor recognition. Callers need a way to tell the TIFF-to-searchable-PDF conversion what resolution the images have, without changing the default for every other conversion.

Right now TesseractMultiTiff2Pdf(tiffPath, pdfPathWithoutExt, tessLng) relies on the shared initVars dictionary. Its "user_defined_dpi" entry is the Tesseract variable that controls the assumed image resolution. There is no per-call way to set it. I could change the existing signature, but that would break callers. Duplicating the conversion logic would also be bad. So I'm adding an overload that takes an int dpi. It saves the current initVars["user_defined_dpi"], writes the new value, delegates to the existing method, and puts the old value back in a finally block. That way the override does not leak into later calls, even if the conversion throws.

Edge cases need care. If initVars might not contain the key, the indexer read would probably throw. I still need to check how initVars is populated. Restoring also writes that key back. Because initVars is static, concurrent calls could race with each other. I also need to confirm that the existing method actually passes initVars to the engine on every call. A test should check that the value is restored after a successful call and after a failing call.